In DraftEntranceUI, three places toggle the exit buttons in the same way, but each one names its variables differently. Two use the generic `array` and `obj`, and one uses `exitButtons` and `exitButton`, even though it is disabling the buttons. This makes it hard to tell at a glance which blocks lock the exits and which unlock them. The names should be consistent and descriptive, and behaviour must stay exactly the same.

DraftEntranceUI has three blocks that follow one pattern. Each picks `m_exitMobileButton` or `m_exitButton` depending on `PlayerPreferences.UseMobileUI`, then sets `interactable` on every button. The first block sits in the slot-selection path, where a comment explains that the exits stay disabled until the animation calls back. The second runs in the non-immediate jackpot path, and it also disables them. The third comes after the retry text and `setGodChoiceButtonInteractable(value: true)`, and it re-enables them. The names vary for no reason: `array`/`obj` in the first and third, `exitButtons`/`exitButton` in the second. The second block disables the buttons, yet its name reads like the neutral one. That mismatch is the real readability problem.

I'll name the two disabling blocks `lockedExitButtons` with `exitButton` as the loop variable. The re-enabling block gets `exitButtons`/`exitButton`. That way the name tells you which way the toggle goes. I could pull the pattern into a helper that takes a bool, but the request is only about naming, so a small rename keeps the risk near zero. Each variable is local to its own block, so reusing `exitButton` in all three doesn't clash. Nothing outside these methods refers to these locals, so nothing else needs changing. No test is needed beyond confirming that the exit buttons still get disabled during the selection and jackpot animations and re-enabled afterwards.